The till screen has three faults. After a line is deleted, the total and discount labels keep showing the old figures until something else refreshes them. A shortcut the till acts on, such as Ctrl+G for the on-account list, also reaches the input box, so under Mono a stray "g" is typed into it. In the quantity dialog, once 0 has been refused, typing a new number is ignored under Mono. Cashiers need correct totals, a clean input box and a quantity dialog that accepts a corrected entry.

In Sale_out, ProcessCmdKey runs a Select over the keys it knows, but the function never sets a result, so it returns False for every key. Each key then also reaches Txt. Under Mono, Ctrl+G ends up in the box as "g". The fix is to return True after any handled case and False from a Case Else. Unknown keys then still reach Txt as before, while a key the till acts on stops there. The doc comment also needs rewriting, since it describes the old fall-through. I will test this by invoking ProcessCmdKey with Control Or G and asserting that it returns True. Ctrl+G opens saleop_getpay, which would block the test, so a short Timer closes any open instance.

Tdel2_Click removes the current row and saves, but it never writes P_sum, P_discountsum and P_jf back into Lb_sum, Lb_discountje and Lb_jf. I will set those labels after RemoveCurrent and before T_Save. The existing delete test already checks the confirm prompt and the rows that remain. It should now also check Lb_sum and Lb_discountje, which are "23.75" and "3.75" once row 3 is gone.

In saleop_qty, P_qty returns Nud_qty.Value. Under Mono, Value stays at the refused 0 even after the user types another number over it. Reading Val(Nud_qty.Text) gives the number the box actually shows. Because of that, the test has to drive Text and not Value, or it would not reproduce the problem. It should set "0" and confirm the refusal message with no return, then set "3" and confirm that 3 comes back through Evg_Return. That second step is the part that used to fail.